Contexts created through the multitenancy context factory are built inside a temporary scope that is disposed before the caller uses them. Any scoped service the context holds is then already disposed. Created contexts should be able to rely on their injected service provider and dependencies for as long as they are used.

Right now CreateContext opens a scope with _serviceProvider.CreateScope(), resolves the keyed ContextFactory from that scope, invokes it, and disposes the scope on return. The returned DbContext outlives the scope. Anything it captured from the scope, such as an IServiceProvider or scoped services, then belongs to a disposed container. The logger assertion holds only because the logger is resolved eagerly in the constructor. Resolving a service later through the captured provider probably fails on the disposed scope. The fix is to drop the inner scope and resolve the keyed ContextFactory straight from _serviceProvider. The context then shares the lifetime of whatever scope the factory was resolved from. I will update the comment to say this. An unknown context name still yields null and a NullReferenceException; I am leaving that as it is.

To pin this down, ShopContext takes an IServiceProvider as well. After the context is created, the test resolves ILogger<ShopContext> through that provider and asserts it is non-null. The factory's own registration lifetime still needs a look, so that it is scoped and not captured by a singleton.